The Postgres exception handler in the controller identifies errors by comparing SqlState to raw string literals such as "42501" and "23505". These magic strings are easy to mistype, hard to read, and repeated wherever database errors are checked. The error classification should instead use named, library-provided error codes. It must still produce exactly the same user-facing messages for the same errors.

Right now the switch on pgEx.SqlState matches five hardcoded literals: insufficient privilege with a row-level security message check, not-null, foreign key, unique, and check violations. Each case carries a comment naming the condition, which shows the literal alone says nothing to a reader. Npgsql already ships a PostgresErrorCodes class with const string fields for every SQLSTATE. Those are compile-time constants, so they work as case labels. I'll use them rather than defining a local constants class, which would just duplicate the library. The bodies stay as they are: the RLS check on MessageText, the ColumnName fallback to "field", and appending Detail for foreign keys.

The constants hold the same five-character codes, so behavior shouldn't change. A test should still raise each error type, or build a PostgresException with each SqlState, and check the messages are unchanged. That includes the 42501 case falling through to break when the text lacks "row-level security policy". Other places in the project that compare SqlState to literals probably deserve the same treatment and still need a look.